The smoke step that covers switching off a project change is hard to read and maintain. Its class, its runner field and its helper scope class and predicates all have short, meaningless names, so anyone reading a failing check has to work out what each one refers to. The step class, the field holding the smoke runner, the scope class and its three filters should get names that say what they are: the switched-off steps, the runner, the magazine change and the checks matching its line, edit line and row button. Behaviour, checks and screenshots must stay exactly as they are.

The nested step class inside Smoke drives one flow. It searches for the fake rifle, records the key of the weapon.magazine row, opens the project panel and unticks that change. It then checks that the change moved to the switched-off list, that the file at w2Path is format version 2 with one disabled edit, and that the W7 line, summary, hint and toast are correct. After that it takes shots, goes through the reset-all prompt in Ukrainian and English, looks at the parked row, sets a new value of 60, swaps variants, builds, checks the package text, and ends with undo and redo. The logic is sound. The trouble is the names: the class is ly, the runner field is cvb, the scope class is lz, and its predicates are cxs, cxt and cxu. Every line reads as cvb.Something, and the scope methods that get passed to ToggleWhere, FirstOrDefault and Click say nothing about what they match.

What I want is a rename that changes no meaning. ly becomes SwitchedOffSteps because it holds the steps for switched-off changes. cvb becomes smoke because it is the Smoke runner. lz becomes MagazineChange because it carries magKey and the mag row. Each predicate is named for the thing it matches. cxs checks a CheckBox whose DataContext is an EditLineVm with the magazine key, so it becomes IsMagazineLine. cxt checks an EditLineVm directly, so it becomes IsMagazineEditLine. cxu checks a Button whose DataContext is the mag row, so it becomes IsMagazineRowButton. I keep all three as methods on the scope object. They read scope.magKey and scope.mag after those fields are assigned, so turning them into lambdas over locals would change how the flow is built, and a rename should not do that.

I also considered renaming w2Path and the fields magKey and mag. They are already readable enough, and keeping them smaller keeps the change easy to review. The runner's own members stay untouched, including vm, Check, Row, Click, Shot and Fit. Those live on Smoke and are probably used by many other steps.

The risky part is anything outside this block that names these things. The class is private and nested, but Smoke is a partial class, so another partial file probably creates an instance and assigns the cvb field and w2Path. I need to search the project for ly and cvb, and update those places too, otherwise the build fails. The same goes for any reference to lz or its methods, although those are nested and sealed, so outside references are unlikely. The short identifiers are common substrings, so I will search for whole words only to avoid false hits.

Every string literal must stay exactly as it is. That includes the search text, the result ref, the control names WhatButton, WhatLineOn, WhatResetAll, WhatResetParked, WhatResetNo, WhatClose and FieldParked, the localisation keys, the screenshot names with their sizes and scales, and the 3000 and 10000 ms waits. Screenshot baselines and check messages depend on them.

No new test is needed, because this code is itself the test. What has to hold is that the smoke run compiles and produces the same sequence of checks and the same shot files as before. That means the magazine change moving to the disabled list, the v2 file with one disabled edit, 40 ending up in the package and 60 never appearing, and undo returning the value to 60. If all of these pass unchanged, the rename kept the flow intact.